Reward questions currently come in two separate kinds that the helper treats identically. Game data now describes them as a single reward question type, and the question type enum is being moved into the game data enums. This helper needs to keep deciding reward-question suitability correctly against that single type.

Today the helper switches on questionModel.QuestionType. Two labels, OneRewardChoice and RewardOneCard, fall into the same branch. That branch looks up the reward model via the "RewardCode" setting and asks RewardHelper.RewardIsSuitable, passing the campaign cards, the campaign service and AvailableCountCardForRewardQuestion. Since both labels already share that branch, the split carries no meaning here. Collapsing them into one Reward case keeps the behaviour the same for every reward question. I am not adding a compatibility mapping in this switch. If old data still carries the retired names, that should be handled where question data is loaded, which still needs a look.

QuestionType is now reached through Orx.Core.GameData.Enums, so this file needs that using. Other places that still name the two old values will also need updating, and I should search the project for them. A test should check that a reward question whose reward is suitable, and one whose reward is not, give the results RewardIsSuitable reports. It should also check that other question types still take their own branches.